The test method names in the game's xUnit suites carry journey-number prefixes such as J20_, J22_ and J23_ in front of the sentence that describes the behaviour. The numbers say nothing about what a test checks. They already disagree with the order of the methods: an exchange test marked J22 sits after J23 recharge tests. They also crowd the runner's output. I want every test named only by its behaviour sentence, across all the suites, so that the names read as plain descriptions and no longer depend on an outside numbering.

Right now every [Fact] in these suites is named as a journey code, an underscore, then a long sentence. Examples are J20_AFinishedTaskIsHandedInForItsRewardAndTheNextTaskArrives and J26_MyProfileTakesTheHeadIconOfAnOwnedHeroAndRanksThePlayer. The sentence already carries the meaning. The prefix only ties the test to a numbering that lives outside the code.

The numbering has already drifted. In the tasks and activities suite the methods go J20, J20, J21, J22, J22, J22, J22, then J23, back to J22 for AnExchangeTakesItsSourcesAndGivesItsReward, then J23 again, J24, J25, J26. Anyone sorting or filtering by prefix gets an order that fits neither the file nor the features. Several tests also share one code, such as the five J22 ones, so the prefix doesn't even tell them apart. As the suites grow it will probably only get worse. I would rather drop the prefixes than renumber them, because renumbering would break again the next time a test is added or moved.

One alternative is to keep the code but move it into an xUnit Trait, so filtering by journey still works. I'm not doing that here. Nothing I'm touching filters on these codes, and a trait would just be the same outside numbering kept in a new place. The other option is to rename only the out-of-order J22 test. That would leave the naming half-consistent, so I'll strip the prefix from every method in every suite: tasks and activities, family and faction, city and buildings, heroes and armies.

The sentences themselves stay as they are. I only remove the leading J followed by two digits and the underscore. The bodies are untouched, so the behaviour each test checks does not change. Where a file groups tests with #region markers like "J08 assign heroes" or "J12 lineups, J13 armies", I'm leaving those regions alone for now. They are editor folding aids, not test names, and they don't appear in runner output. It's a little inconsistent to keep the codes there, and I may tidy them separately.

I need to check that no two methods in the same class end up with the same name once the prefix is gone. The sentences look distinct, but the compiler will confirm it. I should also search the project for any place that names tests by their full method name: a CI filter, a run script, a playlist, or a comment pointing at a J-coded test. Those would silently stop matching. Doc comments, such as the summary above SoulsFromTheTasksChestSummonAHero, describe behaviour rather than method names, so they should be fine, but they still need a glance.

No new test is needed, because this is a pure rename. What has to hold is that the suites compile and that the runner discovers the same number of facts as before, now under the new names, with the same results. Comparing the discovered test count before and after is the simplest check that nothing was dropped or duplicated.